The shop model classes are cluttered with explicit casts that do nothing: casts to JSONNode when assigning values into JSON objects, casts to object when calling reflection methods or returning clones, and typed null casts. They make ToJSON, Clone and Update in the product pack class (and the related product, asset and price classes) hard to read and review. The code should read naturally while serialization, cloning and update behaviour stay exactly as they are.

In ShopProductPack, ToJSON wraps the result of ConvertIntoJSONArray in a JSONNode cast before storing it under "content". Clone casts the new pack to object. Update casts both the `as ShopProduct` result and null to JSONNode before comparing them, casts to JSONBasedClass when calling the base Update, compares the PropertyInfo against a typed null, and passes `(object)` and `(object[])null` to GetValue and SetValue. None of these casts should be needed: the implicit conversions, the base-class parameter type and the object parameters already produce the same calls. I want plain expressions everywhere and the same style in the sibling shop files (Init and ToJSON in the product class, the asset ToJSON and promise rejections, the price Init and ToJSON), so the namespace reads consistently. I am not restructuring any logic, only removing noise.

The one place I need to check is the null test in Update. The old code compared through JSONNode, which probably has its own == overload. The intent is a plain "the as-cast failed" check, so `shopProduct == null` is right, but I should confirm that ShopProduct and its bases do not overload == in a way that changes the result. A test should show that Update returns false for a non-ShopProduct argument, copies the listed properties from another pack and reports true, and that ToJSON and Clone still produce the same JSON.